The server's order-handling and startup code calls ToString() on values that are already strings: the result of fb.InsertItensMesa(pedido), Application.ProductVersion, and Environment.CurrentDirectory (including where the restart executable path is built). These conversions do nothing but add noise and trigger analyzer warnings. I want them gone, as part of a wider tidy-up of redundant code across the server, with no change to what the server sends back for an order insert, the version it reads, or the paths it builds at startup.

Right now, both order-insert paths build a Pedido and assign fb.InsertItensMesa(pedido).ToString() to RetConsulta. At startup, the form minimises itself and reads Application.ProductVersion and Environment.CurrentDirectory, each followed by ToString(). It then builds sArqExecutarRestart by concatenating System.Environment.CurrentDirectory.ToString() with "\\RestartServerFood.exe". ProductVersion and CurrentDirectory are already strings. InsertItensMesa probably returns a string too, since the result goes straight into RetConsulta. That makes every one of these calls an identity conversion.

The fix is simply to drop the ToString() calls and leave everything else in each expression as it is. I could wrap the values in Convert.ToString, the way some database helpers elsewhere do, but that would only swap one redundant call for another. Plain removal is the honest form. The same cleanup belongs in the related files: the log and INI paths that use Environment.CurrentDirectory, and DescricaoProduto in the print routine. While I'm there I can also remove the FbDataAdapter instances that are created but never used.

I need to check one edge case before changing it. If InsertItensMesa can ever return null, the old code would throw at the ToString() call. The new code would instead store null in RetConsulta and pass it on, so whatever reads RetConsulta needs a look. CurrentDirectory and ProductVersion should not be null in practice. A test should confirm that RetConsulta for a sample order keeps the same text in both branches. It should also confirm that the version string and the restart executable path match what the code produced before.